The default-value getters for the unload-call fields (date, time and responsible user) each store their value in a throwaway `object temp` local before returning it. That is needless clutter. The same pattern is being cleaned up across the other form and server classes. Each getter should return its default directly, and every field must keep the same default value and type as today.

Today `cpoDataChamadaDescarga_GetDValue` puts `DateTime.Today` into an `object temp` and returns it. `cpoHoraChamadaDescarga_GetDValue` does the same with `DateTime.Now.ToString("HH:mm")`, and `cpoResponsavelChamadoDescarga_GetDValue` does the same with `this.Thread.Session.UserId`. The local adds nothing. The method's return type is already `object`, so the value is boxed or upcast the same way whether or not it passes through `temp`. Returning the expression directly keeps the date as a `DateTime` with no time part, the time as a zero-padded 24-hour string, and the user id as whatever `UserId` yields.

I'm keeping the explanatory comments because they still describe the defaults correctly. I'm not restructuring or renaming anything, and I'm not changing the `GotFocus` handlers. Those are simply the next methods in the file, and I'm leaving them untouched. The companion classes get the same inline-return treatment, so this file stays consistent with them. No behaviour changes. A test, if there is one, only needs to confirm that each getter still returns a `DateTime` equal to today, an "HH:mm" string, and the session's user id respectively.